The exception-handling options passed when opening the SQL Server database have moved to plain Yes/No values. Elsewhere, calls now state these options explicitly instead of relying on defaults. This report module still passes the older, cryptically named values, "aucfalse" for the error dialog and "aucPrgNonTerminer" for ending the program, in its two database-open calls. It should use the new values and keep the same behaviour: no error dialog is shown, and the program is not terminated when opening the base fails.

Today this module opens the GI base twice through ClassesDAO.LibraryBdd.OuvrirBaseSqlServerADO, both times with a retry count of 3 and EnumBaseOpened.BaseGI. The first call comes just after the error application code is copied from the TVE code. The second comes after CacherFenFrmMain01 hides the main form. Both pass EnumAffDialogException.aucfalse and EnumEndPrgException.aucPrgNonTerminer. Other callers now pass EnumAffDialogException.Yes and EnumEndPrgException.No, so these enums have Yes/No members. The old member names are probably gone, or at least no longer the convention, which means these two calls either fail to build or stand out against everything else.

The fix is to map the old values to their meaning, not to copy what the neighbouring files do. The DatasHistoCollEntiteProduits callers pass Yes for the dialog because they are interactive grids. This report path runs in batch mode as well, and the old value "aucfalse" means no dialog, so I pass No here. "aucPrgNonTerminer" reads as "do not end the program", which is No for EnumEndPrgException. Both calls get the same pair so that behaviour does not change.

Other places may still use the old names and need a look: other report modules, and possibly ExecuteRequeteSqlSvrADO callers that take the same enums. A test should check that when the open fails on either path, no dialog appears and the process keeps running, so the error-table handling after the first open still runs in batch mode.